Whether profiles are selected and edited over HTTP Jolie should be the user's own choice, saved with their other settings and honoured when double-clicking in the summary view. The summary checklist option needs the same consistent saved setting, so that both survive a restart.

On double-click, this handler opens IMDb when `SearchImdb` is set. Otherwise it goes through `clsJolie.SelectProfile` when `clsSettings.HTTPJolieAvailable` is true, and later shows the `winTags` checklist when `ShowSummaryChecklist` is true. The first name probably reflects whether Jolie is reachable rather than whether the user wants to use it. The settings class now keeps a user-chosen `UseHttpJolie`, set from a dialog along with the address and port, and `UseSummary` for the checklist. So every reader must move to these: this file, `ucTabContent`, `winSettings2` (including `rbEdit_Checked`) and `clsProfiler`.

I am renaming at the call sites rather than keeping the old properties as aliases. That leaves one meaning per flag and avoids two names drifting apart. When HTTP is off, the handler keeps falling through to its existing non-HTTP branch. A test should check a save-then-load round trip of both flags along with the other settings. It should also check that the registry value is stored under its new name as "False".